When the StreamBufferHandlingMode node can't be retrieved or isn't writable, the buffer-handling setup prints "Aborting..." but keeps running anyway. It should actually stop there. Otherwise it goes on to use a missing or read-only node, which misleads anyone reading the log and risks a failure later on.

The method gets iBufferHandlingMode from the camera's TL stream nodemap via GetTLStreamNodeMap. If that node is null or not IsWritable, it prints "Unable to set Buffer Handling mode (node retrieval). Aborting..." but has no early exit. Execution falls through to the code that looks up the SDK's symbolic entry names for each BufferMode, and that probably dereferences the null node or writes to a read-only one. The comment above the check even says the status line is written but the method continues, so the no-abort behaviour was known.

The fix is to return right after the message, which makes "Aborting" true. I'm keeping the message text and updating the comment so it only says where the node lives. Throwing an exception is the other option, but returning fits a method that reports problems through the console. Callers probably still need a look, since they get no signal that the mode wasn't set. A test should use a camera whose stream nodemap lacks the node, or has it read-only, and check that the method returns after the message without touching the enum entries.